Several members on the betting account and plan classes have meaningless names: method_1, method_0, bool_3, and the plan check method_0. The tests and the turn-back logic call them, and readers keep having to look up what they do. Give them names that say what they do. The behaviour of the turn-back, the per-scheme reset and the restart handling stays the same.

On the account class, method_1 is the account-wide turn-back: it resets the times and restarts every scheme in BetsSchemeDic and BetsZHFNSchemeDic. method_0(name) resets one top scheme and its children. bool_3 makes DefaultOption return right after the scheme dictionaries are cleared, so the settings and saved gains stay while a running account restarts. On the plan class, method_0(key, checkTimes) already has pass-through wrappers, including IsExcluded. I'm renaming these to TurnBack, TurnBackScheme, IsRestarting and IsExcluded, and TurnBack, TurnBackScheme and IsExcluded already have doc comments that fit the new names.

For the plan, IsExcluded already exists as a wrapper, so I'll move the body into it and drop the duplicate. IsPlayGroupSkipped and IsAllEmptyPlan will call IsExcluded. Every caller has to follow: the turn-back rules, the comments that still mention method_1 and method_0, PlanGain and PlanMoney, and the tests. The behaviour doesn't change, so the existing tests only need the new names. They should still check that TurnBack clears IsBD and FNBTIndexDic, that IsExcluded returns true for a virtual plan, and that IsRestarting keeps ZTYLHTMoney and GBQKCKGainSave while a full reset clears them.